Mails sent by the game server show an empty mail box: they bring no text or photo of their own, because the text and photo come only from the local mails config. Claiming one also pays its attachment locally without the server knowing, so after a restart the mail comes back and can be paid again. Server mails should show their own text and be paid exactly once.

Today MailBoxUI.Refresh looks up the first mail in LocalMailsConfig and shows nothing when the config lacks it, which is always the case for a server mail. MailData keeps only ID, type and attachment, and MailManager's parsing and saving drop any content or photo the server sends. OnClaim removes the mail and grants the attachment at once, never telling the server, so the server still holds the mail and sends it again on the next load. I'll give MailData its own Content and Photo, read and persist them in MailManager, and have Refresh fall back to them when the config has no entry. For claiming, a server mail goes through a new accept request first. If the server accepts (0), the mail is removed and paid. If it refuses (above 0, it no longer holds the mail), the mail is removed unpaid. If there is no answer (-1), the mail stays so the player can try again. Local mails keep the immediate path.

The test clears events, opens a server mail and checks that the displayed text matches the world's content. It then claims, checks cash rises by 20 and the mail is gone, and after a relaunch checks the mail stays gone and cash is unchanged.